The host's simulated mouse helpers build their input frames in two different ways. Tapping an object writes its own frame by hand, sending mouse-down and mouse-up together, while drag and click go through a shared helper that can only send one message per frame. This duplication makes the input code harder to read and keep consistent. I want one path that queues all simulated pointer input, with no change to what tap, drag or click do from a script's point of view: same frames, same pointer positions, same messages.

Right now `mouse(GameObject, string, Vector3)` queues one `Engine.frame` that moves the pointer with `point_at` and sends a single message to the object. `drag` and `click`, and the name-based `mouse(string, string)` overload, all call it, so each message lands in its own frame. `tap` cannot use it, because it needs OnMouseDown and OnMouseUp in the same frame. So it repeats the frame body inline: it finds the object, returns early on null, calls `point_at`, and sends both messages. That is the only reason the duplicate exists.

I'll change the helper to take the object, then the world point, then any number of messages as a `params string[]`. It queues one frame that sets `Input.mousePosition` from `Camera.main.WorldToScreenPoint(point)` and sends each message in order. With the point before the messages, `tap` becomes a single call that passes both messages. `drag` and `click` keep their separate calls, one message each, so they still spread across frames as they do now. `point_at` has only these callers, so I'll fold it into the helper and drop it. I won't add a second overload for the multi-message case; one signature keeps the call sites uniform. All callers in this class have to follow the new argument order. Other files cannot call `mouse`, because it is private to this class.

Messages must go out in the order given, because down before up matters. A test should check that `tap` still sends both messages in one frame with the pointer over the object's position. It should also check that `drag` still takes three frames, the first at the object's position and the other two at (x, y, 0), and that `click` takes two frames at (x, y, 0). A missing object should queue nothing.